The main form keeps a field called SQL that actually holds the characters the user has recently typed, not any SQL text. The name is misleading and easy to confuse with real queries. I want it renamed to describe what it holds, with no change in behaviour.

In the key handler, the form keeps a rolling buffer of typed characters. When the buffer is longer than 50, it drops the first character; it then appends Convert.ToChar(e.KeyValue), and, for admin users, checks whether the upper-cased buffer ends with a specific sequence before opening frmSql. Calling that field SQL makes it look like query text, especially since it sits next to code that opens a SQL window. I'll rename it to WPISANE ("typed in"). A plain rename is enough. Moving the buffer into its own helper would be more churn than this cleanup needs.

Every reference inside frmMain has to be renamed together: the declaration, the length trim, the append and the EndsWith check. Otherwise the build breaks. The trimming, the limit and the admin condition stay exactly as they are. In the same spirit, the single-letter result array A in the report-building code becomes tabela. It is only used within that method, so the rename stays local there, but its references still need a check. For testing, I only need to confirm the project builds and that an admin can still open the SQL window the same way as before.